The Fan and User pattern reset buttons on the Modes page do not reliably leave their register bytes cleared. Unchecking the radio buttons can trigger their own writes, which may undo the reset. After a reset, the fan byte of setfanmode and the low byte of register 0x0015 should be zero, and the heat/cool byte should be left as it was.

Right now BtModesFanReset_Click and BtModesUserPatternReset_Click call SetMaskValue first and then uncheck five radio buttons. Unchecking a radio raises its CheckedChanged handler. While allowwrite is true, that handler probably writes to the same register again, so the masked clear can be overwritten by whatever the handler sends. The fix is to uncheck all the radios first and call SetMaskValue last, so the clear is always the final write. The 0x00ff mask still limits it to the low byte, which leaves the heat/cool byte in setfanmode alone.

I could instead turn allowwrite off while unchecking. That needs care to restore the flag on every path, so reordering is the smaller change. The same pattern exists in the DayNight and HeatCool reset handlers in the other forms, so those move too, and any doc comment that says "before" becomes "after". A radio that is already unchecked raises no event, so that case does no harm. A test should check a reset with one radio checked and writes enabled. The last write must zero the low byte of setfanmode or 0x0015 and keep the high byte unchanged.